Several gameplay bugs are making matches feel wrong. When the ball goes into a goal, rolls slightly out and back in before the scene reloads, the goal is counted again, so the score and the team taking the kick-off come out wrong. Passes between the two human players, and the goalkeeper's throw, head in the wrong direction once the ball has rolled and turned. The rising platform in the menu also moves at a speed that depends on the frame rate. Each goal should count once, and passes and throws should reach the intended player whichever way the ball faces.

The match tests show the old behaviour. The scoring test pushes the ball to 17.5 on x, checks the CPU goal, then pushes it to -18.4 and checks the player goal, all within the same scene before any reload. Both goals count and both scoreboards read "1". So the goal trigger probably fires every time the ball enters, with nothing stopping it between the first goal and the reload. A ball that bounces back out and in again would score twice, and the second hit would also overwrite equipoSaca.

I want the first goal in a scene to lock scoring until the reload. The test should show this by moving the ball into the goal, partly back out at 0.8 of the position, and in again, then checking that puntuacionPlayer is 1, equipoSaca is 2, the player scoreboard reads "1" and the opponent's still reads "0". The existing timing checks stay as they are: one load after 2.8 seconds and a second one 0.2 seconds later. The CPU goal then has to be scored in the fresh scene. I deactivate porterocontrario so the keeper can't interfere, score at 17.5, check puntcpu and equipoSaca, wait for the third load, and confirm both scoreboards read "1". This also proves the lock clears with the reload and doesn't carry over.

The pass test sets up the second problem. It only ever made one pass from a to b with the ball in whatever orientation it started with. My guess is that the pass direction comes from the ball's own transform, its forward vector or local axes, rather than from the vector toward the receiver. That works only until the ball has rolled. The fix is to aim the pass from the world positions of passer and receiver. I'd rather not reset the ball's rotation before each pass, because that would hide the dependency instead of removing it. The test now makes three passes, a to b, b to a, then a to b, calling Pasarpelota on Jugador or Jugador1 depending on the passer. Before each pass it sets a different rotation on the ball. After one frame, the distance to the receiver must be close to 0.8 of the starting distance. After each pass the passer must be named "equipo" and the receiver "jugador", so the role swap is checked in both directions, not just once.

The goalkeeper's Sacar probably has the same flaw when it picks or aims at the nearer teammate. Turning the ball to face along x just before the throw, with the existing assertions left alone, pins that down.

The kick-off camera test now waits two frames before checking that camara2 is moving toward -8. The match start probably settles a frame later once these changes are in, so this needs a look to confirm the camera logic itself is still correct. Outside this file, the menu platform should rise one unit per second at speed 1, whatever the frame rate. That test steps thirty frames of 1/30 second and expects a height near 1.5. So the platform's movement probably needs to be scaled by frame time instead of moving a fixed amount each frame.

Edge cases I want covered: a ball that leaves and re-enters the same goal, a goal scored right after a reload, passes in both directions between the two human players, and non-identity ball rotations, including one with a sideways component. These all need to pass without relying on the starting orientation.